The style library's detail view does not build cleanly. Its match-review routine refers to a batch job, form states and a review-choice type that the project does not define. The summary and representative-photo code relies on shared callbacks and a section helper that no longer fit how the view is organised. I want the detail view to compile again and to behave as it does now: the same sections, the same representative-photo thumbnails and previews, and the same strict matching between analysis and stored photos. The match review should stay where it already works, with no second copy here.

Today the detail builder takes the layer's analysis and writes a title and summary into a column. It then calls a helper called Chips once per section: style keywords, colour relationships, silhouette and wearing, key elements, hair/makeup and mood, photography, plus branches when there are any. For each representative photo it finds the layer reference whose SourceNumber equals the representative's Number, then the stored style photo whose Number equals that reference's SourceSlotNumber. Both lookups use Single, and the comment says the analysis and stored photos must agree one to one. It then wires a thumbnail, a preview and a button through inline lambdas that capture layer, view, ui and source.

The same file also holds ReviewMatches. It loads a checkpoint outcome from operation.Job, switches on GarmentBatchFormStates and sets a MatchReviewChoice. None of these are defined anywhere in the project, so the method cannot compile. It also needs reservation, completed, completion and groupsPanel to be in scope, which this view probably doesn't provide. The real match review is ChooseMatchProducts in MainWindow.135.cs. I won't try to repair this method. I'll delete it and leave a short comment pointing to ChooseMatchProducts, so nobody puts it back thinking something is missing.

For the detail sections, two of the other files in this change take one approach. BackgroundManager and StyleEditor get small nested state objects with explicit fields, and most of their handlers become instance methods on those objects instead of closures over the view's fields. I'll do the same here. A DetailSections object holds the content column, the view, the style and the photo, and gets an AddSection method that replaces Chips. A DetailVersion carries detailVersion together with those sections. I'll keep the section order and titles exactly as they are, and keep the two single-item sections wrapped in one-element collections.

For representative photos, a RepresentativeMatch holds the representative and the detail. Its IsRepresentative serves as the predicate for the Single over layer.References. A ReferencePhoto holds the matched source and the match. Its IsSource serves as the predicate for the Single over style.Photos, and the found photo is stored back on it as reference. ThumbnailAsync, PhotoAsync and SelectAsync replace the three lambdas. I could keep inline lambdas and just fix the captures, but naming the state keeps this part consistent with the rest of the view. Passing the detail into the match probably also lets later checks tell whether a newer detail version has taken over.

The key edge case is how Single behaves. A representative number with no reference, or with two, must still throw, and so must a missing or duplicate slot number. I'm only swapping lambdas for method-group predicates, so that holds as long as IsRepresentative and IsSource compare exactly the same fields. The thumbnail and preview must still load through the layer with the view and source, the button still opens the "整组风格参考图" preview for style.Slot, and the button id and caption still use source.Number. Branch text formatting stays the same, and branches and representative photos stay optional when their lists are empty.

A test should check that the detail renders every section title in order, with the summary. It should check that a valid one-to-one mapping gives one representative button per photo, with the expected automation ids. It should check that a representative number with no matching reference still throws instead of being silently skipped. A build check should confirm that nothing else still calls ReviewMatches or Chips.